The comment in the copy path says its token-and-reset pattern matches "GetConfigAsync". That name does not match the configuration operation it points to, which sends a reader looking for a method that probably isn't there. The comment should name the right operation. The configuration call also stores its awaited result in a temporary only to return it, which adds noise.

In the copy path, the comment says its token handling follows "GetConfigAsync". That is where the token is set on obj with obj.s before the service call and reset in finally. The configuration operation shown here awaits obj.Config. Nothing visible is named GetConfigAsync, so the comment probably refers to a stale or wrong name. I'll point it at Config, the service call the configuration path awaits. That name is easy to search for, and a bare method name fits the comment's style.

While I'm in the configuration path, I'll drop the local ret and return the awaited obj.Config(configurationString) directly. Behaviour stays the same. The await still happens inside the try, so CloudMailException2 is still caught and CheckCancelException still sees it. The finally reset still runs after completion. No test change is needed. Existing tests for config results and cancellation should still pass.